The comments in the startup routine are misleading. They refer to an APP_PATH that does not exist, since the field is APPLICATION_PATH. One region title talks about duplicate settings when the code checks for a second running instance. The settings instance is also stored in a local that is never read. Readers should be able to trust these notes.

Main first returns early when isDuplicateInstance reports another copy, but the region is titled "Checking for duplicate settings". The comments before the APPLICATION_PATH assignment and in the licence region name APP_PATH, and no field by that name exists. The Logging class summary has the same wrong name, so I will fix it there too. XmlParameter.getInstance() goes into a local called settings that nothing reads afterwards.

I will keep the getInstance call and drop only the local. The call probably creates the singleton and loads the XML at startup, so removing it could move that work, or any failure, to a later point. The ordering note still matters: writeLog builds its path from APPLICATION_PATH, so the assignment must come before the first log call. Nothing here should change behaviour. A build plus a quick startup check, confirming that a second instance still exits and the log file still appears, is enough.